The passenger pickup script has some clumsy idioms. It builds a zero vector by hand when it resets the wheel colliders' local position, and it looks up its own component just to disable itself. Tidy these up so the script is easier to read, with no change in behaviour.

PessengerPickUp resets the object tagged "WheelColliders" back to the origin in two places. Both write new Vector3(0f, 0f, 0f), when Vector3.zero says the same thing more plainly. The method that ends the pickup also calls GetComponent<PessengerPickUp>().enabled = false to switch itself off. That lookup returns the component the code is already running in, so setting enabled directly does the same thing without the extra call. The comment says disabling ends its Update, and that still holds. I could also cache the FindGameObjectWithTag result, but that would change when the lookup happens, so I leave it for a separate pass.

The passenger drop script has the same patterns: zero-vector resets, comparisons like activeInHierarchy == true, and the Vector3.left * -1f offset, which is just Vector3.right. I'll clean those up in the same way so both scripts read alike. There is no logic change, so the check is that pickup still seats passengers, resets the wheel colliders and disables the component as before.